The Marca/Modelo RENAVAM edit screen leaves the record's audit fields empty. These are the inclusion and last-update date/time, organization and operator that the other base forms show. The service sends this audit block for each record, but the SOAP client proxy drops it, so the form has nothing to display. The proxy should keep the audit data and the form should show it like the other base forms do. An inclusion time should appear, and the update field should stay blank when the record has never been updated.

The proxy class for the Marca/Modelo RENAVAM record in the CdvMarcaModeloRenavamSoapWS namespace maps each serialized element to a property with an explicit XmlElement Order. The class comment says that once any member carries an Order, every serialized member must carry one, or XmlSerializer throws when it builds the serializer. The last mapped member is propLista. The class has no member for the audit block the service returns, so XmlSerializer skips that element during deserialization and the data is lost before it reaches the form.

The fix is to model the block. I'll add a controlePropriedades property typed as a new class, controlePropriedadesOrg, in the service namespace. It gets the next Order value, 11, and is unqualified like its siblings. I'm giving it an Order instead of leaving it bare because a member without one would break serializer construction for the whole type. The number has to come after the existing members so it doesn't reorder the elements the service already sends, which probably means this element comes last in the schema sequence. I still need to check that against the WSDL.

The new class follows the pattern of the other proxy types: SerializableAttribute, the GeneratedCode and DesignerCategory attributes, the XmlType namespace, INotifyPropertyChanged, and setters that raise PropertyChanged. Its members are ctrDthAtu, ctrDthInc, ctrOrgAtu, ctrOrgInc, ctrUsuAtu and ctrUsuInc, ordered 0 to 5. The update timestamp is the interesting edge case. A record that was never updated has no ctrDthAtu, and a plain Date would silently become Date.MinValue. So I'm pairing it with ctrDthAtuSpecified, marked XmlIgnore. XmlSerializer then sends ctrDthAtu only while the flag is True and sets the flag on read when the element is present.

The form can then tell "never updated" apart from a real date. The inclusion fields have no such flag, since every stored record should have been included at some point. If the service ever omits ctrDthInc it will read as MinValue, which I'll accept for now. The organization fields are strings and the operator fields are Long, matching how the service probably types operator ids. That is worth confirming against the schema.

On the form side, FrmMarcaModeloRenavam fills its controls after loading m_marcaModeloRenavamED. After the vehicle-type combo is set, it should hand m_marcaModeloRenavamED.controlePropriedades to DadosControle. DadosControle is probably the shared base-form property that fills txtDataHoraInc and txtDataHoraAtu, so the display format comes from there and not from this proxy. I need to check that DadosControle accepts this type, or whether an adapter or the property's declared type needs adjusting in another file. The other base forms probably pass a similarly shaped object.

For tests, the existing cadastro UI test should open the edit screen for codMarcaRenavam 106010 and assert the two text boxes right after editing begins. txtDataHoraInc should read "02/04/2024 - 00:00:00" and txtDataHoraAtu should be empty. The empty value pins the Specified behaviour: an absent update timestamp must show blank, not a formatted minimum date. The inclusion value pins that the block is actually deserialized and reaches the form.